The chapter screen still asks MenuManager for its header title using the old TitleType name, CURRENT_CHAPTER. The title type names are being made consistent across the app, so this screen has to use the current-chapter title under its new name. The header text, colored chapter number and spannable behavior should not change.

Today SetChapterTitle gets the current chapter's title by calling MenuManager.GetTitle with TitleType.CURRENT_CHAPTER. It passes that title to PseudoHtmlToSpanConverter.StringToSpanWithPrecedingColoredNumber, along with colorPrimary, the chapter's ChapterOrder and 2, and sets the result on chapterHeaderTitle as spannable. The TitleType members are being renamed across the project to names like CurrentCourseTitleShort and NextChapterTitle, so CURRENT_CHAPTER has to become CurrentChapterTitle or this file probably won't compile.

I'm only swapping the enum member. The converter call, the color, the chapter order argument and the buffer type all stay as they are, so nothing should look different on screen. Other callers of the old TitleType names still need a look and have to be updated too. A check should confirm that the chapter header shows the same title text, with its colored number prefix, for a given chapter.